In a multi-select picker such as Equipment Type, typing a custom "Other" value and then ticking another entry wipes the custom text, even though "Other" is still ticked. The text should stay until "Other" itself is turned off, so engineers don't lose what they typed.

The picker's view code clears the custom "Other" text when "Other" was selected and the tapped item's text is anything but "Other". That fits a single-select picker, where choosing another entry replaces "Other". In a multi-select picker, though, ticking EAS leaves "Other" ticked, and the typed text ("Barrier" in my test) is still thrown away. The same test on the item's text also misses the case I do want: unticking "Other" itself never matches, so its stale text stays.

I'll base the decision on the state after the tap rather than on which item was tapped. If "Other" was selected and is no longer selected, its text goes. That covers both ways it can end: tapping it off, and a single-select pick of another entry. I'll note this in a comment. The test in ReportTests should show three things. Picking Other, answering "Barrier", then tapping EAS keeps "Barrier" on screen. Tapping Other again removes it. Then tapping RFID and Save still gives two "Equipment Make and Model" rows.